When someone enters a parameter value that cannot be converted to the parameter's type, the grid should reliably show "Value must be a … data type" with the right type name. Today, building that message looks up the parameter's data type in a costly or failure-prone way.

In the FormatException/OverflowException handler, the label text comes from ParameterDataTypes.Single with a predicate that itself calls dataContext.TaskParameters.Single(n => n.ParameterID == ParameterID). That inner lookup sits inside the lambda, so it is re-evaluated for every data type the outer Single checks. If TaskParameters goes to the database, that is probably one query per entry. If ParameterDataTypes turns out to be a query source rather than an in-memory list, the nested call may not translate at all and would throw inside the catch block, so the user never sees the message. I still need to check which kind of collection ParameterDataTypes is.

The fix is to resolve the parameter's DataTypeID once into a local and compare against that plain int in the outer Single. That is simpler than joining the two sources or caching elsewhere, and nothing else in the handler needs to change. Both Single calls still throw if no match exists. A test should enter a non-convertible value for a parameter and check that the label names the correct data type and that the method returns without saving.